The profile update code no longer fits the reworked connection-state model. The old profile-delta states it signals (the pause-failed, nothing-done, pause-done and progress variants) and the database namespaces it imports are being retired, so this code will not build against the new model. The profile update should report failure, no-op, completion and progress through the new state names, so the user interface keeps showing profile update results and progress correctly.

Right now the profile update code calls connection.SignalConnectionStateEvent with State.ProfileDeltaPauseUpdateFailed in two places: when creating the credential throws, and when the delta update throws. It signals State.ProfileDeltaUpdateNothingDone or State.ProfileDeltaPauseUpdateDone at the end, depending on nothingUpdated, and State.ProfileDeltaUpdate from the update loop with a percentage string. The State enum is being taken out of the connection-handling file. The user interface is moving to other names such as Connecting and NeedPassword, and to UIHandlingMode.Concurrent. So these old members probably no longer exist, and the file also pulls in Normero.Databases and Normero.Databases.Internal, which it no longer needs.

The fix is a straight mapping with no change in behaviour. Failures become State.UpdateProfileFailed, the no-op case becomes State.UpdateProfileNothing, success becomes State.UpdateProfileCompleted and progress becomes State.UpdateProfileProgress. Every call keeps UIHandlingMode.Concurrent, a null network and the same message: e.Message for failures, the progress text for progress, and null otherwise. I drop the two database usings rather than keep unused imports that may no longer resolve. I also still need to check that nothing else in the file uses types from those namespaces.

The user interface's HandleConnectionStateEvent has to handle the new profile-update names. I still need to check its switch arms, since a name missed there would silently drop the event. A test should check that a thrown exception during the delta update produces UpdateProfileFailed carrying the exception message. It should also check that an empty update produces UpdateProfileNothing, a real update produces UpdateProfileCompleted, and that progress events carry the percent text.